The per-entry parsing loop in CatalogJson keeps each entry's fields in two reused scratch arrays named `f` and `n`. Every field lookup and the long CatalogItem construction read as `f[(int)Field.X]` and `n[(int)Field.X]`, and nothing says which array holds text and which holds numbers. That makes the code hard to review and easy to mix up when someone adds a field. I want the two arrays to have descriptive names so the loop reads clearly. The parsing behaviour and the output must stay exactly the same.

Right now the loop allocates two arrays of length FieldCount once per response. The string array `f` holds text-valued fields such as Id, Name, Category, Poster, Backdrop and the various year and resolution inputs. The long array `n` holds the numeric fields Archive, ArchiveDuration, Added and Adult. At the start of each object both arrays are reset with Array.Fill(f, "") and Array.Clear(n), so a field missing from one entry cannot inherit the previous entry's value. The switch on the matched Field then writes into one array or the other, and after the property loop the entry is filtered and turned into a CatalogItem.

The problem is only readability. The single-letter names say nothing about which array holds what. The construction call mixes `f[...]` and `n[...]` across several dense lines, so a reader has to go back to the declarations to tell the two apart. A mistake such as writing a numeric field into `f` would not be obvious at a glance.

I'll rename them to `texts` and `numbers`, which says exactly what each holds. I considered restructuring instead, for example a small struct per entry with named properties, or pulling the CatalogItem construction into a helper. But the arrays are indexed by `(int)field` straight from the switch, and that is what keeps the dispatch compact. Named properties would mean a second mapping from Field to member. The existing comments also describe "both arrays" being reused, and that design is worth keeping. A plain rename fixes the clarity problem without touching the allocation pattern.

Every reference has to change together: the two declarations, the reset line, the switch arms for Number, FirstImage, the pooled Text and the default Text, the id and categoryId reads, the ext read, and every index into the constructor arguments. That includes the Tmdb/TmdbId fallback, the Ratings.Normalize inputs, the TextTools.ReleaseYear inputs, the Archive==1 check guarding ArchiveDuration, Added, Adult==1, and the Resolution call. Both arrays are local to this method, so nothing outside needs changing. I should still check that no other local is already named `texts` or `numbers`, and that neither name collides with a nested method or field and gets shadowed.

The edge cases are the same before and after, because the logic doesn't change. An entry missing a field gets "" or 0 because of the reset. A non-object element of the array is skipped. An empty id, a separator category or a duplicate id means the entry is skipped, and the short-circuit keeps such ids out of `seen`. An empty extension falls back to "mp4". The archive duration counts only when Archive is exactly 1. The risk in a rename of this length is swapping an array by accident, for instance reading Added from `texts`. The compiler catches type mismatches in the constructor, since positions expect string or long. It would not catch reading a field from the right array at the wrong index, so I'll check each index against the original carefully.

Existing tests over this parser should pass unchanged. It would help to have one that parses two consecutive entries where the second omits Archive, Added, Extension and Tmdb. That test should pin that the second entry gets 0, "mp4" and the TmdbId fallback rather than the first entry's values, and that Adult and ArchiveDuration map to the right CatalogItem properties.